The loop that turns the instrument configuration into an XML string works, but its local variables are named e0, e1 and e2. A reader has to trace each one to learn which is the new instrument element, which is the appended node and which is the localized-name child. Rename them so the intent is obvious. The output XML must stay exactly the same.

For each child of the config document's root, the loop creates an element with the node's name and appends it to instrumentDocument's root. It then adds three children to that element. The first is LocalizedName, taken from localizedNames when that dictionary has the key and falling back to node.Name otherwise. The other two are Use and ReadOnly, copied from the node's attributes. The only problem is readability. e1 is the created element, e0 is what AppendChild returns and gets everything appended to it, and e2 is the localized-name element. The numbering matches neither the order they are created nor their roles.

I will rename e1 to newInst, e0 to newInstNode and e2 to localizedElement. I will leave the reused variable e for Use and ReadOnly alone, because its scope is short and clear. I will also keep e0 and e1 as two separate variables instead of merging them. Every later append should still go through the node that AppendChild returns, so the behaviour cannot shift. This is a rename with no change in logic, and the returned OuterXml should be byte-identical. A good test feeds a config where one instrument has a localized name and another does not. It then checks that the string carries the same element order and the same LocalizedName, Use and ReadOnly values.